The card-selecting screens now being built (card destruct and similar) need card objects whose cost, attack, life, name, skill text, clan, card type, foil flag and evolved-side values come from the card master. Today that lookup happens only inside the card manager's private card creation, which also builds the whole card GameObject. Other code cannot fill a card's data on its own, so it would have to copy the master lookup and risk drifting from it. The card manager should offer that fill step on its own, and existing card creation should behave exactly as it does now.

Right now `CreateCard` in `UIBase_CardManager` does two jobs. It fetches `CardMaster.CardParameter` for the id, and if one exists it fills a new `CardObjData`: `isPremiere`, `clan`, `cardType`, the cost, attack and life strings, the name and skill text, `EvolOk` from `CardBasePrm.IsFollowerCard`, and the evolved fields. `Evo_Costs` reuses the normal cost, and `Evo_Names` reuses the card name. After that it builds the GameObject, sets its layer, adds `CharIdx` and the rest. The data step and the object step are fused, and the method is private, so nothing outside can reuse the first half.

The new card-selecting pieces create their card objects through their own creator, probably the `CardCreator` that feeds `CachingCardBundle`, rather than through this private method. They need the same card-master data. Copying those fourteen assignments into another class would create two places to keep in sync whenever the master gains or renames a field. Calling `CreateCard` is not an option either: it is private, and it builds a full GameObject hierarchy that the new bundle handles in its own way.

So I will move the lookup and the assignments into a public static method. It takes an existing `CardObjData` and a card id, and `CreateCard` calls it right after constructing the data object. Static fits because the fill touches no instance state. It only needs `CardMaster.GetInstance()` and `CardBasePrm`, so callers don't need a manager instance. Passing the object in, instead of returning a new one, lets a creator fill data it already owns. Fetching the parameter after the `new CardObjData()` instead of before changes nothing observable.

Edge cases stay as they are. For an unknown id the master returns null, only `ids` is set, and every other field keeps its default. I will say that in the doc comment so callers don't expect names or costs for missing ids. `EvolOk` is still computed from `CharType`, so spells and amulets keep false. The creator in the other files still needs a look to confirm it actually calls this and doesn't repeat the lookup.

A test should check three things. For a known follower id, every field matches the master's parameter, including `Evo_Costs` equal to `Cost` and `EvolOk` true. For a non-follower id, `EvolOk` is false. For an id the master doesn't know, only `ids` is set. Data produced through `CreateCard` should match a direct call for the same id, which confirms the existing card creation path did not change.